The release and attach paths in HoleModelingHandle are hard to read. Each condition is first copied into a throwaway local such as flag, flag2, flag3 or bFree, and only then tested. This happens in ReleaseOnFinalize, ReleaseOnDestroy, Attach and Dispose(bool). The extra locals add noise around ownership logic that is subtle and easy to get wrong. I want these checks written directly, so the free/attach rules can be reviewed at a glance. Behaviour must stay exactly the same: same conditions, same order, same frees.

Today every branch in the handle's release code tests a temporary local instead of the expression itself. ReleaseOnFinalize and ReleaseOnDestroy copy _bFree into bFree, then copy "ptr != null" into flag. Attach copies "pointer != null", "this._ptr != pointer" and "ptr != null" into flag, flag2 and flag3. Dispose(bool) copies disposing and _bFree the same way. Each local is assigned once, read once right away, and never used again, so inlining it cannot change what is evaluated or when. The checks include the guard that makes re-attaching the held pointer a no-op. When the code is this cluttered, that guard is easy to miss or to break later.

I am deliberately keeping everything else the same. The ptr and ptr2 copies of _ptr stay, the calls to Module1.edt stay, and so does the surrounding structure. I am not merging the four nearly identical release blocks into one helper, even though the repetition suggests it. A merge would change the shape of the finalize and destroy paths and would call for more careful review. The goal here is only readability of the conditions. The comment in Attach stays with the comparison it explains.

Attach keeps three edge cases. A null pointer does nothing. The same pointer as _ptr does nothing. A different pointer frees the old one only when the old one is non-null. Existing tests for ownership should keep passing unchanged. Useful cases to pin down: re-attaching the same pointer does not free it, Dispose with disposing false skips the free, and when _bFree is false neither release path calls Module1.edt.